Several test classes each repeat the same setup by hand: make a unique temp folder, reset the engine loop, point UNITY_ROOT at the folder, then undo it all afterwards. The bug-report UI tests do it slightly differently. They clear UNITY_ROOT instead of restoring the earlier value, and they delete the folder even if it was never created. Every test should get the same clean, properly restored data root.

Right now the bug-report UI tests build their own root under the temp path, call EngineLoop.Reset, and set UNITY_ROOT in the constructor. Dispose resets the loop again, sets UNITY_ROOT to null, and calls Directory.Delete without checking that the folder exists. Nulling the variable loses whatever root was in place before, unlike the data tests, which save oldRoot and put it back. The unguarded delete can throw during cleanup if nothing was ever written under the root. The same construct-and-restore pattern is copied across the data, people and localization tests too. So I'm pulling it into one small disposable helper that owns the root path, saves and restores the old UNITY_ROOT, resets the engine loop on both sides, and deletes the folder only if it exists. It also gets a static write method that creates parent folders, for the tests that seed JSON files.

In this class the helper becomes a field initializer. That runs before the constructor body, so UNITY_ROOT is still set before logsFolder is derived from Application.persistentDataPath, which probably depends on the root. JIRA_URL and UNITY_APP_VERSION are still cleared in Dispose, and then the helper is disposed. The existing bug-report tests should keep passing unchanged. What matters is that UNITY_ROOT returns to its prior value after each test and that cleanup doesn't throw when the folder is missing.